Some code in the wallpaper image handling is more roundabout than it needs to be. It uses a redundant ternary that maps a boolean to true or false, and one-use temporary variables. Tidy it so it reads plainly, with no change in behaviour, as part of a wider cleanup.

In addImage, isGood is set by a conditional expression, "BinarySearch(...) >= 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing, and I can assign the comparison directly. In the random pick, images.Count is copied into a local named next, and that local is used only once, as the argument to randomNumber.Next. Passing images.Count straight in reads better. The same kind of one-use local is being folded away in the settings code and the dispose code, so this fits the sweep.

Behaviour must not move. That includes the case-insensitive BinarySearch against supportedExt and the case-sensitive Contains check. It also includes the empty-list problem: Next(0) returns 0, so images[0] throws. The existing comments on those stay accurate, and I leave the logic alone. A test should check that a supported extension in mixed case is still accepted, and that an unsupported one is rejected. It should also check that a non-empty list still yields an index inside its range.